The shared connection helpers leave state behind when something goes wrong. If the impersonated action throws, the thread keeps running under the app pool identity for the rest of the request. When no user principal name can be worked out, the call goes ahead anyway instead of being refused. Opening a connection only to authenticate never hands it back. The principal should always be restored, unknown users should get a clear error, and the connection should be released.

In the impersonation path, `Thread.CurrentPrincipal` is set to a `WindowsPrincipal` for the pool account, `action()` runs, and only afterwards is `existing` put back. If `action()` throws, that restore is skipped and later code in the request sees the pool account. I'll wrap the call in try/finally so `existing` comes back whatever happens. I'm moving the restore inside the inner block rather than adding an outer try. The comment after the action says to put the caller's principal back, and the finally does that now. In the UPN lookup, a missing Role provider is swallowed, and the comment accepts that the user just runs as themselves. But when the UPN is still unknown, the branch falls through with nothing done. I'll add an else that throws `InvalidOperationException` using a new `ErrorCouldNotDetermineUserPrincipalName` resource string, and reword the comment to match. That resource needs adding to the Resources file.

`OpenConnectionForAuthentication` calls `GetPoolConnection` and throws the result away. I'll keep the connection and pass it to `CleanupSharedConnection`. I still need to check that cleanup suits a connection opened with a null argument and `false`. Tests should cover three things: an action that throws leaves `Thread.CurrentPrincipal` unchanged, an unknown UPN raises the new error, and repeated authentication calls do not leak pooled connections.